In GameBaseData, the raw list of rows read from the Prop table is a field called `propInfo`. That name sits right next to the `PropInfo` type and the `propInfoDic` dictionary, which both hold the per-game runtime entries. When reading GetPropInfo, it is easy to lose track of which is the config row and which is the built entry. I'd like this naming ambiguity cleared up with no change in behaviour.

Right now the field `List<Prop> propInfo` holds every row returned by `GameMain.ins.model.SelectAll<Prop>()`. GetPropInfo loops over the eight GameType values and then over that list. For each row it splits `id` on '-' and parses the suffix as a PropType. When the prefix matches the game name, it copies name, iconName, introduce and price into a new `PropInfo` and stores it in `propInfoDic`. Inside that loop, `propInfo[j]` and `info` sit side by side, with a class also called `PropInfo`, so the field name reads as though it were the runtime type. I'll rename the field to `propCfgInfo`, which says it is config-table data. That touches the declaration, the assignment at load time and every index inside GetPropInfo. The same kind of clash shows up elsewhere, such as a local named `achievementInfo` hiding the `achievementInfo` field, `transform` used as a local name, and `milis` holding seconds. I'll rename those in the same pass.

This is a rename only, so order and behaviour stay the same. The table is still read before any ChangeGame call. Malformed ids and duplicate game-prop rows still throw exactly as before. I'm not fixing those here, because that would mix a behaviour change into a naming cleanup. The field is not public, but I should search the project for other uses of the name anyway. There's no new logic to test. A smoke test can confirm that propInfoDic gets the same entries after load.